A client that joins a server sees an empty map. The server generates grass and lakes, but only the server lays them, so remote players have no terrain. Clients should show the same map as the server, with grass everywhere and water in exactly the lake cells the server generated. A test should show that a client builds the map from what the server sends.

Right now NetworkMapGenerator builds the map on the server. GenerateLake sets water tiles one cell at a time, and afterwards RpcSendMapData is called with no arguments. On the client that RPC only compresses the tilemap bounds and forces a redraw, so a remote client never receives any tiles. The cause is that the map data never crosses the network. The lake layout comes from random choices, so a client cannot rebuild it by running the generation itself. The simplest reliable fix is to record each water cell as it is set, keep the list in a field, and pass it to the RPC as a Vector3Int array. Grass needs no data because it fills the whole mapWidth by mapHeight area, so the client can lay it locally and then put water on the listed cells. Sending every tile would be wasteful.

The client-side work must be guarded with !isServer. The RPC also runs on the host, which already has the tiles, and it should not lay them a second time. The test starts a client only and checks that the origin is empty before the RPC. It then invokes RpcSendMapData through reflection with a single cell, (3, 4, 0). Over the 100 by 100 range it checks for 9999 grass cells and water at that one cell.